The two constants that govern how a lyric line is placed beside the camera view have misleading names. One is called `avoid` but is really the widest a line may be as a fraction of view width. The other is called `wallBack` but is really the gap between the view centre and the line's inner edge. Readers misread the placement logic because of this. They should be renamed to say what they mean, with behaviour left unchanged.

In this placement routine, `halfW` is the line's half-width as a fraction of the view width. It is compared against `avoid` (0.22000003f). When `2 * halfW` is larger than that, `Placer.S.LineAngle` and `halfW` are scaled by `Mathf.Max(0.7f, avoid / (2 * halfW))`. After that, `uOff` is set to `wallBack + halfW`, with `wallBack` at 0.099999994f. The comments already describe these as a maximum width of 22% of the view and an inner edge about a tenth of the view from the centre. The names `avoid` and `wallBack` suggest obstacle avoidance and wall offsets, though, and those are handled further down with `World.ObstacleMask`.

I rename them to `maxWidth` and `innerGap` and keep the odd float literals exactly as they are, so nothing numeric changes. Rounding them to 0.22f and 0.1f looks tidier but could shift comparisons near the threshold, so I don't do that here. Both are local consts, so nothing outside this method is affected. Any existing placement test should pass without edits. A useful check is that a `halfW` of 0.15 still shrinks by about 0.73.